The monster data class in the XLS data namespace uses vague local names that make its logic harder to follow than it needs to be. In the revive-ID roll, the result is held in `des` and the random draw in `num`. In the ability parsing, one `array` variable is reused for three different split strings. This is part of a wider naming cleanup in the server's config loaders. The wanted outcome is clearer local names that say what each value holds. Behaviour must stay exactly the same: the same IDs chosen for the same roll, and the same lists parsed.

GetRandomID works like this. When Prob1 is zero it returns srcID unchanged. Otherwise it builds cumulative band ends from Prob1 through Prob4 and draws `random.Next(0, 10000)`. It then checks the bands from the fourth down to the first and picks ReviveID4, 3, 2 or 1. A band is skipped when its end equals its start, so a zero weight can never win. If no band matches, the result stays at its initial 0. The variable `des` is a poor name for this result and `num` says nothing about its purpose, so I want `resultID` and `roll`.

In the initialisation code, `array` first holds the Ability string split on ';'. It is then reassigned to CallAbilityPerHP split on '|', and again to AbilityPar split on '|'. Each element goes through ParseStrAddList into AbilityList, AbilityPerHPList or AbilityParList.

I am keeping the single reused variable and calling it `parts`. I considered three separate variables, one per source string, but that changes the structure of the method, and this cleanup should stay a pure rename. `parts` describes what Split returns for all three uses, so one name works. The existing comment about ';' versus '|' stays where it is. The null and length checks also stay, even though Split never returns null. Removing them would be a separate decision.

Edge cases matter only to the extent that nothing may shift. The order of the band checks, the `!=` guards, the IsInRange calls with the same bounds, and the 0 fallback all have to stay character-for-character the same apart from the names. The two HP lists are still created only when their source strings are non-empty. The Chinese comments stay attached to the lines they describe.

Nothing outside this file depends on these locals, so callers need no change. That includes the loader that calls `row.InitData(random)` and the later redirect in GetMonsterAbility, which probably reaches GetRandomID. Matching renames are happening in the skill-template parser, the random-name loader and the monster loader, so the naming stays consistent across this set of files.

A test should pin GetRandomID with a seeded Random, or with weights that force each band. It should check that Prob1 of 0 returns srcID, and that a zero-weight band is never chosen. It should also check that the same seed gives the same result before and after the rename. For InitData, parsing a row with known Ability, CallAbilityPerHP and AbilityPar strings should produce the same three lists as before.